The hold-order total monitor grid does not keep its place across refreshes. When a new reply arrives, the code tries to put the current row back by pointing at an account column that this grid probably doesn't have, so the selection gets lost. Freshly built rows also don't reliably pick up the configured cell font. Users who are watching one row need it to stay current and styled correctly after every poll.

After each refresh, the restore logic selects row selectRow and scrolls to it. It then sets CurrentCell to the cell keyed by MyKeys.OnLineAccount_account. That key probably belongs to the online-account view, not to this hold-order total grid. If the column is missing, the indexer throws and the current cell is never restored. I'll point it at a column this grid actually has, MyKeys.DataPacket_rsp_holdordertotalmonitor_drcode. The sibling monitor forms (limit order, hold order detail, contract hold order total) copy the same account-column line. Each of them needs its own key as well: the limitordermonitor drcode, the holdorderdetailmonitor drcode, and the contract form's ctname.

For the font, RowsDefaultCellStyle.Font is already set. I'll also set RowTemplate.DefaultCellStyle.Font to the same m_fGridViewDefaultCellFont so rows created from the template use it too, and I'll make the same change in the sibling forms. A test should pick a non-first row, wait for the next poll to swap the DataSource, and assert that CurrentCell.RowIndex is still that row. The existing contract hold order total polling test can be extended to do that.